Save slots that are empty, or that have just been deleted, still write their display text to the save-info file as if it were a real date. On reload they cannot be told apart from slots in use. Empty slots should be recorded as having no data.

Right now both the save routine and Delete write each slot as ContinueNum[i] + "@" + DateInfo[i]. Delete resets ContinueNum to 0 and DateInfo to "New Data", so the file holds placeholder text where a date should be. The loader then has to guess emptiness from that label. There is already an IsUse array marking which slots are occupied, but neither writer uses it. Delete also never clears it, so a deleted slot probably stays flagged as in use in memory.

I'll have Delete set IsUse[deletedatanum] to false. Both writers will then emit the date only when IsUse[i] is true and write the marker "nodata" otherwise. This keys emptiness off the existing flag rather than comparing DateInfo against "New Data", which is just display text. The loading code probably needs checking, and maybe a change, so it reads "nodata" back as an unused slot and restores IsUse and the "New Data" label. A test should delete a slot, reload, and confirm that slot comes back unused while the other slots keep their dates.